An immutable configuration snapshot can be modified through its ConfigurationEntries map. Removing a key there silently alters the snapshot, and adding to the shared empty snapshot affects every caller that uses it. Snapshots need to stay unchanged however callers handle the entries map they get back.

Right now the ConfigurationEntries getter on the immutable configuration returns mConfigCache itself. The existing comment says so: it is the backing map, not a copy. So any caller that gets the map and calls Remove or Add is changing the snapshot's own state. The worst case is SpcfImmutableConfiguration.Empty, which is shared. An Add on its entries would make it non-empty for everyone who uses it. The fix is to build a fresh map from sFactory.CreateHashMap, copy each pair from mConfigCache into it, and return that. Callers can then do whatever they like with the result. An alternative would be a read-only wrapper that throws on writes, but that breaks callers who take the entries and edit them as a working copy. A plain copy keeps that use working. The cost is one allocation per access, which is probably fine for a snapshot.

The existing copy test should cover both cases. After removing "t" from the snapshot's entries, GetString("t") still returns "text" and Count stays 8. After adding "t" to Empty's entries, Empty.IsEmpty() is still true. Other overrides that hand out internal state may have the same problem and still need a look.